The Payroll XML menu entry opens the new payroll XML form even when the PGP key files it depends on are missing: the bank's public key in the application folder, or the user's private key path in settings. The user only finds out later. The form should open only once both keys are present. Otherwise the user should get an error message and no form should open.

Today payrollXMLToolStripMenuItem_Click goes straight into its try block, checks for unsaved changes, closes the first form and opens FrmNewHeaderPayrollXML. Nothing confirms beforehand that the keys exist. There is already a ChkPGPKeys routine. I want to call it as the first statement inside the try of this handler and of the neighbouring handler, which follows the same pattern and probably needs the same keys. If the keys are missing, ChkPGPKeys probably throws, and the handler's existing catch then shows the system error box. That reuses the error path the form already has, so I don't need a separate message-box branch in each handler. Putting the call before checkForUnSaveChanges means the user isn't asked about unsaved work for a form that will never open.

The test has to cover both sides in one Main instance. First, with the bank key file deleted and UserPGPPrivateKeyPath empty, invoking the click handler should leave MdiChildren empty. A box captioned with the app name plus the CaptionSystemError resource should also appear. Second, after writing a bank key file and pointing the setting at a real temp file, the same call should produce exactly one FrmNewHeaderPayrollXML child. The test then deletes the bank key so later tests don't depend on it.